Posting asset movements sometimes goes wrong quietly. When a stored procedure or a user-table record insert reports an error, the add-on shows a message box and then carries on as if nothing failed. Posting the residual value can crash when no cost-center form object exists. On machines with a comma decimal separator, the cost-center breakdown produces broken SQL. Failures should stop the operation and go through the normal error path. A missing cost-center object should simply skip the breakdown, and the amounts written to SQL must be valid whatever the regional settings.

Right now there are three places where an error result only leads to a message box. In the stored-procedure branch, when callaza_l_resultSp.CALLAZA_p_IsError is set, the code calls EndTransaction with wf_RollBack and shows the description. In the outer else it only shows the message. After the user-table insert that uses CALLAZA_p_AdditiveValues, it shows CALLAZA_p_ErrorDescription. In every case execution then continues. The callers never learn that something failed, so later steps can run on data that was never written. The first two places sit inside a try that already has a catch (Exception e). So the simplest consistent behaviour is to throw an Exception carrying the error description and let that catch handle it, so a failure is reported and handled in one place.

Throwing instead of rolling back inline means I rely on that catch, or the code around it, to end the transaction. I still need to check that the catch does roll back when CALLAZA_p_SboCompany.InTransaction is true and that it shows the message. Otherwise I am swapping a leaked message for a leaked transaction. For the user-table insert, the throw leaves the method, and I need to check each caller to see whether it runs inside a try that rolls back and reports. A bare MessageBox call hides the failure, so turning it into an exception is the better choice.

The residual-value condition tests callaza_i_bZauctujZostatkovuCenu && callaza_i_clsFDPUCV.CALLAZA_p_StrediskoJePPR && callaza_a_bCostingCodeMD2 in two places. When the flag is true but the form object was never created, that throws a NullReferenceException. I'll add a null check before the property access in both places. A missing object then means the stredisko/PPR path is not taken: no U_CALLAZA_OCR value is added, and CALLAZA_m_InsertRozpisUctovaniaNaStrediska is not called. That matches what the condition means. Without a cost-center source there is nothing to break down.

The breakdown SQL is built with string Replace, and dr["Koef"], dr["CiastkaZC_STR"] and dr["CiastkaZCSM_STR"] are turned into text with ToString(). That follows the current culture, so under a Slovak or other comma-decimal culture a value like 0.5 comes out as "0,5". Inside an INSERT that either splits into extra values or fails to parse. Switching to Convert.ToString with CultureInfo.InvariantCulture always gives a dot and no grouping. A parameterised command would be cleaner, but CALLAZA_m_ExecSQLCommand takes one concatenated string built from the two template pieces. Reworking that goes well beyond this fix. The stredisko and ID substitutions are plain text and can stay as they are.

Edge cases: a DBNull in those columns becomes an empty string under Convert.ToString, just as it did with ToString(), so that behaviour does not change. A null description still produces an exception, just with the default message. I need to make sure nothing runs twice. If the catch also calls EndTransaction, removing the inline rollback stops a double rollback, which SBO would complain about anyway.

For tests I want four checks. A stored-procedure error result must reach the catch and leave no open transaction. A failed user-table insert must propagate to the caller. A null callaza_i_clsFDPUCV with the residual flag set must run without an exception and without inserting a breakdown. And under a comma-decimal CurrentCulture, the generated breakdown SQL must contain dot-decimal literals for the coefficient and both amounts.